Filtering adjustment-settlement (ajuste de apuração) records by period gives wrong results. The date filter checks only the start date, so it runs when just a start date is given and is skipped when just an end date is given. The movement query also drops documents dated exactly on the start date. The period filter should apply only when the period is fully defined, and the movement query should include documents on its start date.

In two query builders, the one filtering by pTax/pAjusteApuracao and the one filtering by pEntity, the guard reads `pDateStart.HasValue || pDateStart.HasValue`. That is a typo that tests the start date twice. When only pDateStart is given, the block still runs, and `pDateEnd ?? default(DateTime)` makes lastDay equal to DateTime.MinValue. The 23h59 padding then builds a range that ends before it starts. When only pDateEnd is given, the filter is skipped. I will change the guard to require both values with `&&`. This matches how the block uses both dates. Treating a half-open range as "from" or "until" would be a change in behavior, not the fix for this typo.

In the movement query built on xAjusteApuracaoMovimento and FieldsName.DataDocumento, the interval uses Greater for dataInicio and LessEqual for dataFinal. A document dated exactly at dataInicio is excluded. I will change this to GreaterEqual for dataInicio and LessThan for dataFinal, a half-open interval. This only works if dataFinal is an exclusive upper bound, for example the first moment after the period. I still need to check how callers compute dataFinal. If they pass the last day at midnight, LessThan would drop that day's documents.

Tests should cover these cases. For the two builders: only a start date, only an end date, and both dates; the date filter should apply only in the last case. For the movement query: a document at exactly dataInicio should be included, and one at exactly dataFinal should be excluded.